The social-network contract does not match the code that uses it. The null network, the profile-request command and the null profile each use their own member names for login state, profile requests and profile fields, and none of these names agree with the interface. The project therefore does not build, and the new data tests cannot run. The interface and the profile contract need one set of names that every implementor and caller shares.

Today ISocialNetworkImplementor declares IsConnected, TokenUsed, IsLoginPremitted, IsUserInfoPermitted, Connect, GetProfile and Cleanup. The null network instead has IsSupporting, Key, IsLoggedIn, IsFriendFinderEnabled and GetProfileInformation. The profile command calls RequestProfile and IsLogin. These are three vocabularies for one contract, and none of them compiles against the others. ISocialProfile has the same problem. It lists Identifier, FirstName, DisplayName, LastName, OriginalSource and Bday, but the null network builds SocialNullProfile with TranslationKey, Name, ProfileUrl and Gender. I settle on one set of names: IsUseButton, Name, LoggedIn, Online, Login, Publish, Invite, Request and Logout. For profiles I use TranslationKey, Key, Name, ProfileUrl, Gender, Icon and JoinDate. The doc comments that mention Cleanup, GetProfile and Bday get the new names too. Callback signatures stay exactly as they are, so only names move, not behaviour.

I could keep the interface's names and rename everyone else. But the object initializer on the null profile already uses the profile names I chose, so it is cheaper to bring the interface and the remaining stragglers in line with them. The null network and the profile command have to follow with Request, LoggedIn, IsUseButton, Name and Online. Any other implementor and any caller of Connect, GetProfile or Cleanup still needs a look. The cloud-storage interface probably needs the same alignment in the same pass. The real check is that the solution compiles and the new data tests build and pass. A test could also pin down that the null network's first Request succeeds and later calls fail, as its comment says.